The PV module database helper breaks after a single failed query. Today, if any of its methods throws while talking to the database (a missing table, a bad value, a failed insert), the connection is left open. Every later call on the same object then fails too, even once the database is usable again, so the module list stays broken until the application restarts. Whatever happens inside a call, each call to check, create, update, delete or list modules and suppliers should leave the object ready for the next one. A failure should stay confined to the call that hit it.

Every method in this class follows the same pattern. It calls `conn.Open()`, builds a new `SQLiteCommand` into the `comm` field, adds parameters, and executes. If it reads, it closes and disposes the reader. Then it calls `conn.Close()`. Nothing guards the part between open and close. If `ExecuteReader` or `ExecuteNonQuery` throws, or a `Convert.ToInt32`/`Convert.ToDouble` fails on a row, control leaves the method with the connection still open. The next method starts with `conn.Open()` on an already-open connection, which probably throws on its own. So one bad call poisons the shared connection for the rest of the object's life. The command object is never disposed either, on success or failure.

The fix I want is for each method to guarantee the close. I'll keep `conn.Open()` where it is, before the guarded region. If opening itself fails there is nothing to close, so the rest of the body goes into a try whose finally disposes `comm` and closes `conn`. That covers `CheckPVModuleExisted`, `CreatePVModule`, `UpdatePVModule`, `DeletePVModule`, `CheckIsDefault`, `GetSuppliers`, and the method that builds the `ModuleInfo` list for a supplier. The post-processing that turns `count` into a bool, and the `return l`, stay after the finally. They don't touch the connection, so their behaviour is unchanged.

The code suggests two other approaches. The first is to check the connection state before opening and skip `Open` if it's already open. That hides the leak instead of fixing it, and leaves a connection open between calls in an unknown state. The second is to rewrite each method with local `using` blocks. That would be cleaner, but `comm` is a class field, and other code may rely on it, so I'd rather not change its shape here. A try/finally that keeps assigning the field and disposes it at the end is the smallest change that makes the close unconditional. It keeps each method's visible behaviour the same on the success path.

There are some edge cases. The finally calls `comm.Dispose()`. If `new SQLiteCommand(conn)` itself threw, `comm` would still hold whatever the previous call left, which is already disposed; disposing it again should be harmless. On the very first call it could be null, so it's worth checking whether `comm` is ever unset before a constructor failure. That seems unlikely. The readers are still closed only on the normal path. If a row conversion throws mid-loop, the reader isn't explicitly closed, and I'm counting on disposing the command and closing the connection to release it. That probably holds, but I should confirm it rather than assume. I'm not changing the `CheckIsDefault` behaviour where the last matching row decides.

Other parts of the project are getting unrelated cleanups around connections and disposal. This class needs nothing outside itself, and callers see the same signatures and results.

The test should reproduce the real failure. It creates the helper on an empty temporary folder with no `PVModule` table and asserts that `CheckPVModuleExisted` throws. It then asserts that `CreatePVModule` also throws; before the fix that second failure would just be the leaked open connection. Finally it copies a valid database file into that folder and asserts that `GetSuppliers` on the same object returns the expected supplier list. The throw assertions alone can't tell the two kinds of failure apart. The last assertion is the one that proves each failed call left the connection closed and usable.